If the PulseAudio server dies or goes away while the PulseAudio output is playing, the mix stops with it. The write loop bails out and nothing renders any more, so voices already playing and voices started later never advance or finish. Games and tools that wait for sounds to end then hang or leak voices. The output should notice that its stream is gone, report that it is no longer active, and keep the mixer running without a sound device so that playback still completes on time.

Right now the render thread in PulseSimpleAudioOutput calls src.Render and then pa_simple_write. When the write returns a negative value, the loop just breaks. No one drives the mixer after that, and Active stays true even though no audio is going anywhere. Stop already releases a _fallback, so a threaded pump exists as a fallback for when PulseAudio cannot be opened. Nothing uses it for a stream that fails partway through.

My plan is to handle the failed write inside the loop. If _run is still set, meaning the failure is not our own shutdown, I clear Active, create a ThreadedAudioPump sized to _blockFrames, start it on the same source, and then break. Putting the check on _run matters because Stop tearing down the connection can also make a write fail, and that must not start a pump. Starting the fallback on the dying thread creates an ordering problem in Stop. Today Stop stops _fallback before it clears _run and joins the thread, so a pump started during that join would never be stopped. I will move the fallback teardown to after the join and the native cleanup, so any pump the thread started before exiting gets stopped.

The test runs a private pulseaudio on a temporary socket with a null sink, points PULSE_SERVER at it, and checks that the output comes up active. It then kills the server, plays a 440 Hz tone at amplitude 0.5, and waits up to 10 seconds. It should confirm two things: the output no longer reports active, and the active voice count falls to zero, which shows the mix really advanced on the pump. Cleanup has to unset the variable, kill the server if it is still running, and delete the temporary directory.